The color picker wrapper breaks when Value is a plain "#RRGGBB" colour with no alpha: it throws. With no value, it passes along a bare "#". Six-digit colours should reach the inner picker unchanged, a null value should stay null, and "#AARRGGBB" should still be reordered.

In OnParametersSet, _argbValueString is built by concatenating "#" with Value?.Substring(3, 6) and Value?.Substring(1, 2). That assumes Value is always a nine-character "#AARRGGBB". A null Value yields just "#". A non-null Value shorter than nine characters makes Substring throw. A "#4E9A06" is exactly that case. I could pad the missing alpha with "FF", but the picker probably accepts "#RRGGBB" as it is. Passing the value through untouched also keeps null as null instead of inventing a colour. So I only reorder when Value?.Length == 9, and otherwise hand Value on unchanged. The comment needs to describe that new behaviour.

Other odd lengths also pass through unreordered. I'll leave that as it is. A test should render PelbenorColorPicker with Value "#4E9A06" and assert that the inner ColorPicker's Value is still "#4E9A06". Checking that "#80FF0000" still becomes "#FF000080" would also be worthwhile.